The card show code has misspelled identifiers: the hide-state flag in CardShowItem is spelled "isHidding", and the container method is "AttempShow". The misspellings make the code harder to read and search. Please correct the spellings without changing how cards show or hide.

CardShowItem keeps a private bool, isHidding. OnStartHide sets it to true and spawns the "CardBigFall" effect. OnHidden sets it to false, tells the container, and spawns the vortex effect. While the flag is true, FixedUpdate lerps the RectTransform's anchoredPosition toward zero. I want to rename the flag to isHiding. It is private, so every use is inside this class: the declaration, the two assignments and the check in FixedUpdate. No other file can depend on the old name.

The same cleanup also renames CardShowContainer.AttempShow to AttemptShow. That method is public, so its caller in GameBattleShowHandler.ShowCardBig has to change too. I should search the project for other callers that would break. These are pure renames, with no change to behavior or timing, so no new test is needed. The check is that the project compiles and that cards still fall toward the center and hide as before.